A decimal additional field whose description sets only one bound is checked wrongly. With MIN_VAL 5 and no MAX_VAL, every value above 0 is rejected, so a valid amount is dropped during document registration. An unset bound should simply not limit the value.

Today the range check reads MIN_VAL and MAX_VAL with a fallback of 0 for null. It skips the check only when both are 0. So if just one bound is set, the missing one acts as 0. A minimum of 1 with no maximum becomes the range 1 to 0, and nothing passes. The old comment even admits this. The cause is the fallback value, not the comparison. So I change what null turns into: decimal.MinValue for a missing minimum and decimal.MaxValue for a missing maximum. The existing "both zero means no check" condition and the single comparison stay as they are. I could have tested HasValue on each bound separately, but that means reworking the condition. This keeps the change to two lines plus the comment.

Edge cases. When both bounds are null, the check now runs over the full decimal range, so every value still passes, as before. When both are explicitly 0, the check is still skipped. A subtler one: an explicit 0 on one side with null on the other used to mean no check. Now it enforces that side. For example, MIN_VAL 0 with no maximum rejects negatives, which I think matches the intent. A test should register a decimal field described with only MIN_VAL 1, give it the value 5, and assert that the stored value is "5".